In this reward/goods window, four things go wrong. Only six of the gun attribute slots get filled, so a seventh stat never shows. The skill panel appears even when the item's skill does not exist for the player. Closing while on the selection view shuts the whole window. An empty reward list on the first item leaves the player stuck on a skip button with nothing to skip to.

The stat loop fills gunProArr entries through a fixed bound of 6. The weapon data now has a seventh attribute, so I need the bound to be 7. gunProArr must hold at least seven sprites, each with a "Label" child, or the loop will go out of range. That still needs checking in the prefab. The skill panel's else branch calls skillInfo.SetActive(true) unconditionally. Instead I'll make it depend on SkillManager.Instance.GetPlayerSkillById(goodsInfo.skillId) returning non-null, so an unknown skillId hides the panel rather than showing an empty one.

In the close handler, when selContent is already active the code calls base.OnClose. I'll drop that branch so close only switches back to selContent from betContent and never dismisses the window from the selection view. I should confirm the window can still be closed some other way. When goodsList is empty and curGoodsIndex is 0, the code only wires a click on goodsContentbg. I'll hide btnSkip and call OnShowNextGoods(null) straight away so the flow advances. Tests should cover seven stats rendering, an unknown skill id hiding skillInfo, and an empty first list auto-advancing.